In the logistics receipt list (物流收款特殊业务), a receipt entered through the registration form cannot be reliably found through the list's search box by its receipt number. The list also does not show the 收款方式 chosen on the form. The totals under the amount columns need checking as well. These problems should be fixed.

The fix should be guarded by an end-to-end test that works the way a user does: create a customer and a bank account, register a receipt, then search the list. That test should reuse the existing finance job test steps rather than duplicate them.

The accounts job test class already holds the steps a user takes through the finance screens. Customer enters a customer through FrmCsList and FrmCs. BankAccount adds an account through FrmBankAccount and FrmBankEdit, answering No to the subject question. Receipt fills FrmCollectReg's fields. Shown finds a form opened with Show, Get reads a private field, and Value runs a scalar query. Alongside these are the lower-level pieces Modal, Pick and Leave. All of them are private static, so they can only be used inside that class.

The test I need belongs with the other receipt tests in a separate class. It has to build the same situation: a customer, a 建设银行 account with a fresh number, and a 100 receipt saved from FrmCollectReg opened by the list's Add button. It then has to look up the new billno from collectreg and search for it. Every one of those steps already exists as a private helper. The question is how to share them.

I could copy the helpers into the new class, but then two versions of the form-driving logic would drift apart. That logic is fiddly reflection over OnLeave, MyComBox internals and modal dialog pumping. I could also move everything into the shared FinanceForms helper. That is a larger reshuffle, and these helpers are really job-level steps rather than form plumbing. The smallest honest option is to make them internal, so one copy serves the whole test assembly and nothing outside it. I also widen Modal, Pick and Leave. Receipt and BankAccount probably build on them, and a test that drives these forms will likely need them directly. None of the helpers depends on instance state, so widening their access changes no behaviour. The existing tests keep running exactly as before.

The fixes themselves sit elsewhere. The save path copies tradetype into Collecttype, because the list and settlement read Collecttype. The list SQL also exposes billno, currency, remark and cslinker under their display titles, because the search box filters on column titles. The totals call gets real column names separated by ';' instead of comma-separated headers.

The new test should pin down several things. A lowercased billno finds exactly that one receipt with Collecttype "01", which covers the text branch, and the grid cell shows the same value. A search on billno without its first three characters still finds only that receipt, which covers the number branch. The totals row has to be excluded, which I do by filtering on CollectRegID being non-null. The loading box must be closed after the last search. Finally, no form errors, no unexpected message boxes and no server failures should appear since the mark.